Quality checks in the rendering and liquid code compare `QualityManager.Setting` against enum names that do not match each other. One file uses `QUALITY.LOW`, another uses `eQualityMode.Medium`. These should all refer to the quality enum that belongs to `QualityManager`, so the code compiles against one consistent definition and quality gating keeps working.

Right now the render texture manager compares `QualityManager.Setting` against `QUALITY.LOW` in three places. The first picks `m_LiquidMaterial` or `m_LiquidMaterialNoNormals`. The second decides whether `m_NormalRenderTexture` is created. The third decides whether the normal debug quad is set up. `LiquidBase` compares against `eQualityMode.Medium` instead. The quality enum is probably now nested as `QualityManager.QualitySetting`, so these stray names have to point at it. I'll use the fully qualified `QualityManager.QualitySetting.Low` rather than adding a type alias or a using directive, because the nested form states plainly where the values live.

The comparisons have to keep their meaning exactly. The checks in this file stay strictly greater than `Low`. The comment says that at LOW quality the normal texture is never created and `GetParticleNormalTexture` returns null. So the material choice and the texture creation must use the same condition, or the normals material would get a null texture. This assumes `Low` sits below `Medium` in the new enum's ordering, which still needs a check. Other files that use the old names probably need the same rename. A test should confirm that at Low no normal texture exists and the no-normals material is chosen.